The equipment detail page still calls the shared UI helpers (the static data panels, the experience bar, and the back and function buttons) by older member names, while the other equipment pages such as power-up, power-up result and evolution now use one common set of names. The detail page needs to move to that same vocabulary so it builds and behaves like its sibling pages. What the player sees must not change: panel placement, the star-bonus text on its line, the experience bar fill, button input and cleanup all stay as they are.

Today the detail page builds two BaseStaticPanel instances: a specific-data panel whose contents depend on the equipment kind, and a general-data panel holding level, experience and star rows. It reaches into them with GetSpecificData to find a row for the star text, GetGameObject to read and write the panel's position, GetBoxHalfWidth to right-align it, and DestroyPanel to tear it down. It fills the experience bar with SetData, and it drives the back and function buttons each frame through OnUpdate. The sibling pages have settled on NextLine, GetTransform, GetItemHalfWidth and passing the back-button callback wrapped in a CompilerGenerated.ButtonCallback, so this page is out of step with the shared helper API.

The fix is a straight rename at each call site: GetItemLabel for row lookup, GetTransform for position, GetItemHalfWidth for alignment, Destroy for teardown, SetBarValue on the ExpProgressBar, and ProcessInput on the buttons. I prefer this to keeping thin forwarding members under the old names on the shared classes, because the other pages are already being moved over. Two vocabularies on one helper would invite the same drift again, and old names that do slightly different things could hide layout mistakes.

The layout maths is where I need care. The specific panel's x is half the aspect width minus ItemHeight minus the half width, and the general panel uses ContentWidth in place of ItemHeight. Both sit 38 below the title at z 150. GetItemHalfWidth has to return the same quantity GetBoxHalfWidth did, or the right edge moves. The power-up page is switching from GetWidth to GetItemHalfWidth, so I still need to confirm what each member actually returns rather than assume they are equal. Likewise, GetTransform must hand back the same root transform GetGameObject did. The figure is centred between the left screen edge and the general panel's x, and the cost text is offset from that panel's position, so both depend on reading that root after it is placed.

The star text is attached by row index. For weapons that is line 1 for damage or line 2 for ammo; any other character throws. Costumes and passives use line 1. GetItemLabel must use the same indexing as the old lookup, or the bonus animation will land on the wrong row. I also want ProcessInput to keep the same per-frame contract as OnUpdate. Update still returns early while a connection, error or exception dialog is open, and the function button stays optional through its null check.

For teardown, Destroy on each panel must remove the child rows as DestroyPanel did. The null guards stay because the specific panel is not created for materials or for a passive with no star. Beyond this file, every other caller of the old names must migrate too; the result, power-up and evolution pages are already doing so. I should search the project for any remaining uses before the old names go away.

A test should open the detail page for a weapon of each character, a costume with and without stars, a starred passive and a material. It should check that each panel's x and y match the formulas above, that the star text is bound to the expected row, that the experience bar shows GetExpRatio with a zero preview, that both buttons react to input and stay inert while a dialog tagged as above exists, and that closing the page leaves no panel objects behind.